The theme style class no longer builds against the current Renvaren.Drawing and theme enums. It refers to Alignment.NONE and RoundedCornerStyles.Default, and the other controls' alignment and fill-direction names are changing in step with it. A style should still be able to tell "no text alignment set" from a real alignment and know its default corner style, so that theme XML keeps writing only the values someone actually changed.

The style keeps m_textAlignment and m_roundedCornerStyles and compares them against "unset" defaults in three places. Those places are the field initialisers, the property that reports whether the style holds anything beyond the defaults, and the XML writer that skips the TextAlignment and RoundedCornerStyles attributes when they hold the default. All three use Alignment.NONE and RoundedCornerStyles.Default, which the enums no longer seem to offer, so the file does not compile. The content-element code elsewhere is switching to treat (Alignment)(-1) as "no alignment chosen". I want this class to use the same sentinel rather than pick a real alignment such as MiddleLeft, because a real value would make an explicitly set alignment look unset and drop it from the saved XML. For corners, RoundedCornerStyles.All is the natural "everything rounded" default. Probably that matches what Default meant, but I still need to check that.

The same sentinels must appear in all three places. Otherwise a fresh style would report that it has values, or would write a "-1" TextAlignment attribute. The reader side also needs a look, so that a missing attribute leaves -1 and All in place. A test should cover three cases. A new style reports no non-default values and writes neither attribute. Setting TopCenter writes TextAlignment. Setting any corner style other than All writes RoundedCornerStyles.